Off Windows, the serial interface always opens /dev/ttymxc0, the board's UART. It cannot run on a machine whose link sits on another port. It also cannot be exercised against a pseudo-terminal pair in an automated test, because any other device is simply refused. I want the port to be selectable in two ways: through the GEN7_SERIAL_INTERFACE_PORT environment variable, or by code before the interface is initialized. The board keeps its current default. While touching this, the acknowledgement statuses should carry names that say what each one reports.

Today, `Initialize` checks whether it is running off Windows. If so, it assigns the literal "/dev/ttymxc0" to `_portName` and returns false when `File.Exists` cannot find that path. That check is sensible on the board, but it means the only way to point the interface anywhere else is to edit the code. A test that wants to play the peer end of the link with socat has nothing to hook into.

I'll give the class a public `LinuxPortName` property. It starts from the `GEN7_SERIAL_INTERFACE_PORT` environment variable and falls back to "/dev/ttymxc0", and the non-Windows branch reads it in place of the literal. I'm choosing a settable property over a constructor argument on purpose. The existing constructor takes an event aggregator and a logger, and changing it would touch every derived interface. The environment variable covers deployments on other hardware without a rebuild. The setter covers tests, where a subclass can assign the port in its `Initialize` override before calling the base `Initialize(false)`. I'll expose the variable name as a public constant so callers and docs don't retype the string.

A few edge cases follow from this. The `??` fallback only applies when the variable is unset. If someone sets it to an empty string, `_portName` becomes empty, `File.Exists` fails, and `Initialize` returns false, which is an honest failure rather than a silent fallback. Assigning `LinuxPortName` after `Initialize` has no effect, because the port has already been chosen; the doc comment should say the setting must come before `Initialize`. The `File.Exists` check stays, so a missing pty link still fails cleanly. There may also be a device-name check elsewhere that expects names under /dev/tty. That still needs a look, and if it exists, test links should be named to satisfy it. The Windows branch is untouched.

The acknowledgement statuses are the second part. `SendAck` folds the status into the upper nibble of the frame id and adds the same bits to the checksum: 0x10, 0x20, 0x30 and 0x40. The senders show what each one means. Ok goes out for a frame that was handled, Corrupt when the calculated checksum disagrees with the received one, and Illegal when the frame is addressed to another device. Unknown goes out from the path that drops a half-received packet, which looks like a receive timeout. I'll rename the four members to `Good`, `BadChecksum`, `BadDestination` and `Timeout`. The enum declaration probably lives in another file and must change with it. So must every other user of the old names, which I still need to search for. The wire bits themselves stay exactly as they are.

I'll also give `EnqueueMessage` a default of `requestAck = false`. That lets fire-and-forget callers drop the argument, while callers that pass the flag explicitly behave as before.

For the test, socat should create a pty pair. `SerialInterfaceBase` opens one end through `LinuxPortName`, and a `SerialPort` acts as the peer on the other. The peer builds frames with the same framing and XOR key the interface decodes. The test should pin down several outcomes:
- A valid frame with a nonzero frame id is delivered to `ProcessMessage` with its payload intact, and it is acknowledged with the 0x10 flag.
- A deliberately wrong checksum draws the 0x20 acknowledgement, and nothing is delivered.
- A frame for a foreign device id draws 0x30.
- A message sent with an acknowledgement request stays pending until the peer's acknowledgement comes back.

Teardown must kill socat and delete the links it leaves behind.